In the action option panel, the "remove" prompts are backwards: withdrawing a sell offer says "Remove your offer to buy this card/pack", and withdrawing a buy offer says "…to sell…". The Send and Burn options can also show a confirm button that stays disabled if another option turned it off earlier, so the player cannot go ahead. The prompts should match what is actually being withdrawn, and Send and Burn should always be confirmable.

In the branch that withdraws an existing offer, the script finds the record with gc.checkpoint.FindOfferUUID(actionScript.currentUUID). An offer is the player putting their own card or pack up for sale, yet the text says "Remove your offer to buy this card." The demand branch finds its record with FindDemandUUID, which is a bid to buy, yet it says "…to sell…". The two pairs of strings are simply swapped. I am fixing that by swapping the wording in both the card and pack variants. I am not changing the lookups, because they already fetch the correct record and fill input.text from its amount.

The confirm button problem comes from shared state. The same confirmButton is used for every ACTION case. The offer and demand paths set confirmButton.interactable explicitly. The SEND and BURN cases only set their text and never touch the button. So whatever state an earlier case left, probably a disabled button after input it judged invalid, carries over into Send or Burn. I will set confirmButton.interactable = true at the end of both cases rather than reset it once at the top of the method, because other cases decide interactability on their own and a blanket reset could hide their checks. I still need to check that Send has no input, such as an empty target key, that should keep the button disabled.

A test should open an offer panel in a way that disables the button, then switch to Send and to Burn and assert that the button is interactable. It should also check the exact remove-offer and remove-demand texts for both a card and a pack.